Test runs that start the game through the relaunch helper, the one that keeps earlier saves, can find the Quran database missing. Only the fresh-launch helper makes sure it exists. Every launch path should guarantee the database is present, so tests pass regardless of which helper or order they use.

Right now `Launch` calls `TestSetup.EnsureQuranDb()` first. It then deletes every file in `Application.persistentDataPath` except those ending in "quran.db", and clears subdirectories of both the persistent and streaming-assets paths. `Relaunch` skips the check and goes straight to resetting `GameManager.Instance()`: it clears `scenesStack` and resets `lastSceneIsPoppedByBackButton`. So a test that starts with `Relaunch`, or runs after something else removed the database, loads scenes without it.

I'm moving the call to the top of `Relaunch`. It should not be duplicated in both helpers. `Launch` probably delegates to `Relaunch` after its cleanup, which I still need to confirm. If it does, both paths get the check once. It would also run after the directory wipe, which matters if the database or its helpers live in a deleted folder. Calling it twice is probably harmless but redundant. A test should call `Relaunch` on a fresh data path and assert the database is available to the scene.